Car ratings are fixed table numbers such as 120 or 225 that have nothing to do with how a car drives, and upgrades do not make a car any faster in the race. Ratings and race pace should both come from the car's actual upgraded setup, so a better car or an upgrade really wins.

The "upgrade like your best car" data test sets the best car's Rating to 0.015 and expects the suggested rating to be 0.02. Both numbers belong to the old hand-set scale: a rating the offer simply looks up, with no tie to how the car accelerates. Once ratings are worked out from the car's upgraded description, the way cars in the race now get their acceleration through RaceSimulator, real values are tiny. The shop labels move to values like "0.000012" and "0.00002". A stored 0.015 would be far beyond anything an upgrade could reach on that scale.

So I set the best car's Rating to 0.00002, a realistic value, and expect GetUpgradesLikeBestCar to report that same rating. The offer then aims at the best car's real score, probably not a rounded next step. The test still pins that nothing is offered before any car has a rating, and that the suggested list is turbocharged with five Uncommon nitro cards. Shop and race tests move to the new scale alongside.